Reading row data in chunks misuses the `offset` argument. It is treated as a starting position inside the row instead of the position in the caller's `buffer` where bytes go, and data always lands at `buffer[0]`. Callers that pass a nonzero offset get the wrong bytes in the wrong place, and continued reads shift. `offset` should follow the usual Read(buffer, offset, count) contract.

Right now, when a new row is fetched, the method checks `segment.Count < offset`, skips `offset` bytes of the row, and copies the result to `buffer` at index 0. It then saves `offset + count` in `__offset` as the resume point. On a continued read it adds `offset` to `__offset` again to find the source start and still copies to index 0. So a caller filling a buffer at a nonzero position gets bytes from the middle of the row. Those bytes land at the front of the buffer, and the resume position drifts by `offset` on each call. The root cause is that `offset` is read as a source index when it is meant to be the destination index.

I keep `offset` purely on the destination side. The first chunk takes the leading `count` bytes of the row and copies them to `buffer` at `offset`. `__offset` becomes `count`, or -1 once `count >= segment.Count`. Continuation starts at `__offset` alone and also writes at `offset`. The bounds check should guard the destination, so it throws when `buffer.Length - offset < count`.

One thing still needs a look: whether segments always start at index 0 of their array, since `segment.Array` is read directly. Tests should cover a nonzero offset landing at `buffer[offset]`, a row split across several calls resuming correctly, and a too-small buffer throwing.